A few problems on the calibration and preview form need fixing. If one of the mask corner boxes holds something that isn't a number, the corners typed before that box are applied and the rest are not, which leaves a half-updated mask. A bad entry should change nothing and send nothing to the camera. Saving the preview always writes the same format, whatever type is picked in the save dialog, so the chosen type should be honoured. The firmware version query hangs if a device read fails, and should give up instead. The diagonal-cross drawing creates pens that are never released.

In button3_Click_1 the eight corner coordinates are parsed with Convert.ToInt32 and written straight into Global.MaskP1 through MaskP4, one field at a time. A box with letters or nothing in it throws partway through. Every field assigned before that box keeps its new value, and UpdateMask and DrawCalibrationPoint never run. The global mask is then out of step with what the camera holds. I want the whole step to be all or nothing. Before parsing, I copy the four points into a small array. I wrap the assignments in a try. In the catch I put all four points back and return before UpdateMask, so nothing goes to the device. The points are Point structs, so the array holds real copies. I could parse all eight values into locals first and only then assign them. But restoring a snapshot keeps the existing assignment lines unchanged and is just as correct. I catch Exception broadly because Convert.ToInt32 can throw a format error or an overflow error, and both should be handled the same way.

The save handler sets a filter of PNG, BMP, GIF and JPG but calls Image.Save with only the file name. That call does not pick an encoder from the extension, so the chosen type is ignored. FilterIndex is 1-based and follows the order of the filter string. I build an ImageFormat array in that same order (Png, Bmp, Gif, Jpeg) and index it with FilterIndex minus one. Because of that shared order, the array and the filter string have to stay in step. If a user picks one type but types a different extension, the picked filter decides the format. I think that is acceptable, since the filter is the explicit choice.

The cross-drawing code creates a new Pen for each DrawLine and never disposes it. The graphics object is not disposed either. I switch to the shared Pens.Black, which must not be disposed, and dispose graphics after the second line. I still need to confirm that graphics is created in this method and is not used by a caller after it returns.

In the version query, the loop runs until bufferR[1] equals 0x04 and ignores the result of ReadFile. If a read fails, the buffer never changes and the loop spins forever. I check the return value and return version straight away. The comment says that return gives back the empty version, but I still need to check that version really is empty at that point. The suffix logic after the loop only runs on a successful read. The frame-capture loops elsewhere read the same handle in the same way, so they probably need the same guard. When a report arrives out of order there, flushing the HID queue before breaking also seems wise, so stale reports don't poison the next frame.

A UI test should pin down the mask behaviour. It changes P1's X by a known amount, clicks the apply button, and checks that SP3.MaskP1.X moved and that the camera's mask register received the same value. It then types a new P1 X together with a non-numeric P2 Y and clicks again. MaskP1 and MaskP2 should be unchanged, and the register should still hold the earlier value. A finally block restores the original text and applies it again, so other tests see the starting mask.